The test server host loads prototypes but has no tile definitions. Any code that looks up a tile, such as a station event that places or swaps a cabinet on the map, or content tile prototypes in general, therefore has nothing to resolve against. Booted servers in tests should know the content tile definitions, just as a real server does.

Right now ServerHost registers the prototype, entity, system, console and player managers in IoC. During boot it initializes the PrototypeManager and loads the Prototypes directory, then broadcasts ModRunLevel.Init. Nothing registers an ITileDefinitionManager, and nothing turns ContentTileDefinition prototypes into registered tiles. The new Polybius tests use Content.Shared.Maps and map components, so the rule's placement logic probably touches tiles and would fail against an empty or missing tile manager.

I'll register ITileDefinitionManager to TileDefinitionManager next to the other managers. Right after the prototype directory loads, I'll resolve it and register every ContentTileDefinition the prototype manager enumerates. It has to happen after loading, so the prototypes exist, and before the Init run level, so systems that initialize afterwards see the tiles. I'm registering from prototypes rather than hard-coding a list, so the tiles follow the data. Tile IDs depend on registration order. That probably matters only if something compares them across boots, which is worth checking. A test should boot the host and confirm a known tile resolves by name. The Polybius event tests exercise this path too.